The test feed on the loopback port is fixed for its whole life: it answers every request with the one status and body it was built with, and it cannot report how often it was hit. Tests need to switch a feed from failing to succeeding (or back) partway through a run. They also need to assert that no download happened when this week's cache is present.

Right now Feed captures the constructor's status and body in the listener loop's closure. Every request gets the same response, and nothing records that a request arrived. That covers "the feed is down" and "the feed works". It cannot cover recovery: the app falls back to an older week, keeps retrying, and succeeds once the server returns OK. It also cannot cover F5 succeeding and then failing while the events already on screen stay put. Nor can a test prove that starting from this week's cache triggers no download at all.

I'll keep the constructor signature. It will seed settable Status and Body properties, and the loop will read them on each request instead of the captured parameters. A public Requests field, bumped with Interlocked.Increment on each request, lets tests assert Equal(0, feed.Requests).

Since the listener runs on another task, the count has to be atomic. A plain property setter is enough for Status and Body in the tests, because they change them and then wait on output.